The social tests for the marriage screens are out of step with the clan scenario's part numbering. The married view's close button and the love skill detail's close button now run as parts 47 and 48 of the run. Their tests still check parts 46 and 47, so they wait on and report the wrong steps. They should follow the current order.

Today TheMarriedViewsCloseButtonClosesTheMarriageScreen calls clans.Passed(46), and TheLoveSkillsDetailClosesByItsButton calls clans.b.Passed(47). Their summaries label them Part 46 and Part 47. The scenario these tests observe probably gained a step earlier in its sequence, which pushes these two actions one place later. So each test now gates on the part before the one it means to check, and its label text is wrong too. The fix is to move both numbers up by one, to 47 and 48, in the Passed calls and in the summary comments, so the code and the prose still agree. The assertions on labels stay as they are.

I am keeping these as literal numbers rather than deriving them. That matches the style of the surrounding tests, and it keeps each fact tied to a visible part index. Other tests in this file and the scenario driver still need a look, to confirm that earlier parts were renumbered the same way and that nothing else refers to 46 or 47 for these screens. A passing run should show each test gated on exactly the step it asserts about.